When the mountain level's Yeti boss dies, its 1000-point bonus never reaches the tally screen, and no test shows that it does. The tally after the boss fight should show the boss bonus and a total that includes it, and a test should check both.

The tally test class has a private Tally(Transform) helper. It builds a TallyScreen with an AudioSource, six TextMesh children wired to the score, time, boss bonus, health bonus, high score and best time texts, and the two award objects. MountainTests needs the same rig under the ScreenManager's tally screen object so it can read tally.bossBonusTxt and tally.scoreTxt after the Yeti dies. Copying the helper would let the two copies drift apart. So I move it unchanged into the GameTest base as a protected method and delete the private one, which keeps TallyTests working as before. A null parent still gives a root "tally" object, and a real parent gives a "tally script" child.

The game-side fix is for BossYetiController to also set GAMESTATE.LEVEL4BOSSBONUS when it awards playerBonusAmount. The mountain test then needs a few more screen pieces (bg, bars, the tally screen, level complete) and a win sound on bgMusic. The test should show "1000" in the boss bonus text and the score text equal to SCORE + HEALTH*10 + 1000, with no engine errors.